The MemberCard service files, like many other service files in the Business project, open with a long, near-identical list of using directives for the shared Common and Models namespaces. That repetition is noisy and drifts between files. Each file should keep only the imports specific to it, with no change in behaviour.

This MemberCard file imports the Common namespaces for Exceptions, Extends, Log, Policy and SnowFlake. It also imports Models namespaces for Entitys, Enums, ParamModel.Member, ResponseModel.Member and ViewModels. The same set recurs across the Credit, Saleout, print and order services with small variations. Rather than prune each file by hand, I plan to drop these per-file imports and make the common namespaces available project-wide, probably through global usings. Some dropped imports may simply be unused, such as Common.Helpers or Business.Extend in other files, and those can just go. The file keeps Apis, Dals, Infrastructure, Newtonsoft.Json, System.Threading and System.Threading.Tasks.

The risk is ambiguity. Once namespaces like Common.Enums and Models.Enums, or Common.Log and Common.Logger, are visible everywhere, a type name that exists in both could stop resolving. Each file needs checking for that. The check is that the whole solution still builds with no new ambiguity errors or warnings. Behaviour stays identical, so the existing tests should pass unchanged.